The graph server's process-killed handler picks out the killed shutdown case by comparing a raw union tag number to 1. Its doc comment does the same. This is hard to read and silently goes wrong if the cases of ProcessShutdownKind are reordered. The check should name the Killed case directly.

Today ProcessKilledHandler.Invoke returns the default async builder's Zero for any ProcessShutdownKind whose Tag is not 1. Only tag 1 reaches the span event "GraphServerProcessKilled" and the warning "Graph server process was killed". The magic number ties behaviour to the declaration order of the union's cases. If someone inserts or reorders a case, a different shutdown kind starts logging as killed with no compiler complaint. The union exposes an IsKilled property, so I'll test that instead and reword the summary to say "the Killed shutdown kind" rather than "tag 1".

Behaviour should stay identical as long as Killed currently sits at tag 1. That is worth confirming against the ProcessShutdownKind declaration before I rely on it. Other handlers that branch on raw Tag values probably deserve the same treatment, so I'll search for them. A test should pin down that only a Killed value records the event and warning, and that every other kind completes silently.